When a comune's details are loaded into the edit form, the region and wind-direction combos do not select the stored entry, even though the record has values for them. Both combos should show the saved region and wind direction, so users do not see blanks and re-save wrong data.

The loader assigns comune.IDRegione and comune.DirVento_2013 straight to SelectedValue on cmbRegione and cmbDirezioneVento. The combos' value members are probably bound as Integer, and these properties probably have a different type, such as Short, Long, Decimal or Object from the data layer. SelectedValue matches by Equals on boxed values, so an Integer never equals a boxed value of another type with the same number, and the combo stays unselected. Converting each value to Integer with CInt before the assignment makes the types match. I could instead change the property types on the comune class or the combo binding, but that spreads further, and those two properties still need a look to confirm their types.

cmbProvincia and cmbZonaClimatica receive SelectedValue the same way, so they may have the same mismatch and need checking. If IDRegione can be Nothing or DBNull, CInt would throw or give zero, so I need to know whether nulls occur. A test should load a comune with a known region and wind direction and assert that both combos select the matching items.